The Akep protocol service only knows the older unit commands: software and hardware version, signal strength, battery, hardware type, connection counter, timeouts and the BLE signal strength. The server now also sends commands to read the global UDID, the memory card, the maximum record count, the key count, a key record, the time table, the output durations and the configuration. It also sends commands to write the time table, a key record, the output durations, the time and the configuration. Akep units should handle these like the existing commands, so that installers can read and program them.

This service keeps three tables. CommandDataTypes maps each server command type to the unit-side data type sent over the wire. ReadServerCommands and WriteServerCommands split the same commands into reads and writes. A server command has to be in the dictionary and in one of the two sets before this service can handle it. The server command enum now has the new read and write commands, and the unit data type enum has matching entries: CountryCode1, TotalMemory, MaxRecordCount, KeysCount, Key, OutputLineConfig, Time and OuputLineConfigWithConfigMask. None of those commands appear in the three tables yet, so an Akep unit would probably treat them as unsupported, or fail to find a data type for them.

Most of the mapping is one to one. ReadMemoryCard goes to TotalMemory, ReadMaxRecordsCount to MaxRecordCount, ReadKeyCount to KeysCount and WriteTime to Time. ReadKeyRecord and WriteKeyRecord both go to Key. The time table, the output durations and the configuration read all share OutputLineConfig. WriteConfiguration is the exception: it uses OuputLineConfigWithConfigMask, because the write needs to say which parts of the configuration it changes. ReadGlobalUdid goes to CountryCode1. That name is unclear next to the command, but it is the data type the unit expects for this request, so I map to it as it is. I also keep the misspelled OuputLineConfigWithConfigMask, because that is how the enum spells it.

I could infer read or write from the "Read" and "Write" prefixes, or fold the direction into the dictionary value. The older commands use Get and Set prefixes, and some, like TimeoutsEnc, have neither, so a naming rule would not hold. The explicit sets are what the code already uses, so I add to them. I put all the new reads in ReadServerCommands and all the new writes in WriteServerCommands.

GetSoftwareVersion is already in both the dictionary and the read set. I am moving it down beside the new read commands so those lookups sit together. That is cosmetic, since lookups do not depend on order. One thing matters, though: a dictionary collection initializer throws on a duplicate key. If I added the entry again instead of moving it, the service would fail when it is constructed. A duplicate in the HashSet would be ignored quietly, but I keep it to a single entry there as well.

Other code needs to line up with this. The new enum values have to exist in the server command and data type enums. The Android supported-types list is getting several related command types. Whether the new Akep read and write commands are also listed there, or anywhere else that filters commands, still needs a look. The code that encodes and decodes the payloads for OutputLineConfig, Key, Time and the other new data types also needs checking. A correct mapping is no use if nothing can serialise the value.

Tests should check that the service builds without throwing. They should check that each new command resolves to the expected data type, with special care for WriteConfiguration against ReadConfiguration, and for the five commands that share OutputLineConfig. Every command in the dictionary should be in exactly one of the read and write sets, and the new reads and writes should land in the correct set. GetSoftwareVersion should still map to SoftwareVersion and still count as a read.